When a script's public Texture, AudioClip or Material field is filled in automatically, the code reaches its own private asset-cache method through reflection, looked up by a string name and made generic at runtime. That is fragile, and any exception comes back wrapped. The wanted outcome: the same cached assets, obtained through an ordinary direct call.

Right now the asset cache is a single generic method, Asset<T>. It looks the name up in the assets dictionary, creates a TextAsset (passing the name) or an Activator-made instance on a miss, stores it, and casts the result to T. The field-filling path only knows the field's Type at runtime. So it calls typeof(Scenes).GetMethod("Asset", NonPublic | Instance), then MakeGenericMethod(type), then Invoke. That works, but it depends on the method's exact name and visibility, and it would become ambiguous if a second "Asset" overload ever existed. Any exception also arrives as a TargetInvocationException.

The fix is to put the real work in a non-generic Asset(Type, string) that returns object, and make Asset<T> a thin cast over it. The reflection call then becomes a plain Asset(type, name). The TextAsset special case has to compare against the passed type instead of typeof(T). One edge case: a name already cached under a different type. Asset<T> still fails at its cast, but the non-generic path hands back the object unchecked, so the mismatch only surfaces wherever the value is assigned. A test should check that auto-filled Texture, AudioClip and Material fields get a named instance. It should also check that repeated requests return the same cached object, and that a TextAsset keeps its name.